The serial code test in MenuTests fakes the route a player takes to pick an event. It calls the pull-down handler directly, switches the page back by hand, and feeds the sort result straight into the page. The form page never runs. The test also patches the prefab with a loose label afterwards. The setup should instead build the serial code page the way a player reaches it: tap the pull-down, let the real form page open, press its search, and get the first event back. It should also be reusable, like the other prefab setups being shared across the suites.

Right now the test switches to "menu_serial_code_page" and loads the prefab. It bolts a UILabel onto SerialFormPullDown after the page already exists. It then calls OnSerialFormPullDownClicked and issues the SwitchPage with PageSwitchManager.Effect.Loading itself. Finally it calls ExecuteSortMessage(new[] { 0 }) before waiting for the label to show the first event's name. So the hand-off from SerialFormPageController back to the page is never exercised; the test stands in for the form. That is why the comment has to explain what is supposed to happen.

I'm moving all of this into a TestGame.SerialCodePage() helper, the same way PentagramPage and HomePage are being pulled out elsewhere. The helper parents the page under a shared scene object and adds the label inside the prefab setup. It clicks the pull-down for real and then loads SerialFormPageController beside the page. The form's pieces get filled in: its Page, a panel with a UIDraggablePanel, a UICenterOnChild on the event grid, the row label, and the off animation on SortGroup. Clicking SearchButton then drives the real hand-back. The helper waits until the label reads the first event's name and page switching has stopped, destroys the form, and returns the page.

The rest of the test shrinks to checking that ScheduleLabel contains the first event's name, then the existing redemption checks. One edge case is cleanup. The page now sits under a parent scene object, so destroying only the page would leave that parent behind; teardown has to destroy page.transform.parent.gameObject. The test should still pin down the picked event name on the pull-down label, the schedule text, the wrong-code message, and that the present box grows by exactly one with the code in a message.